Test scenes currently build bare GameObjects through a `make` helper that lives on the shared `Scene` base class. That ties the fixture-building helpers to inheritance. Object creation should come from one shared rig of helpers that any test can use directly, including tests that do not derive from `Scene`.

Right now `Scene` has a protected static `make(name, tag = "Untagged")` that news up a GameObject and sets its tag. `AITests` calls it in its `character` and `wall` factories. I'm taking `make` off `Scene` and moving object creation into a static `Rig` class. Callers then need `using static Rig;` and the short name `go`. I could keep `make` as a thin forwarder on `Scene`, but that leaves two names for one thing, so I'd rather switch every call site now.

The rest of this file stays the same: the collider setup and the positions. I still need to check that `go` keeps the same default behaviour, a plain untagged object, and accepts an optional tag. I also need to find every other test that used `make`, because deleting it from the base class breaks them at compile time. The existing AI tests should pass unchanged. That pins down that the soldiers and the wall are built as before.